The grand championship mode button does not build. It refers to the game mode enum `eGAME_MODE_INFO` as if it were top-level, but the enum is now nested in `GameModeInfo`. The button needs to record the grand championship as the last played game mode again, so the lobby can restore the player's selection.

When the player taps the grand championship button and a division exists, the cell sets the division ID and `MAINMODE_TYPE_GRANDCHAMPION`. It stores `(int)eGAME_MODE_INFO.eGAME_MODE_GRANDCHAMPION` into `mLastPlayGameMode` and then calls `SaveSelectData`. That bare enum name no longer resolves now that the game mode enum is reached through `GameModeInfo`. The gamble, event and PVP tournament cells have the same problem, and I'm fixing them the same way. The friendly match manager also moves from `GAME_PLAY_REQ_TYPE.FRIENDLY_MATCH` to the `GameModeInfo` enum.

The fix is to qualify the reference as `GameModeInfo.eGAME_MODE_INFO.eGAME_MODE_GRANDCHAMPION` and keep the int cast, since `mLastPlayGameMode` stays an int. I could add a using alias or reintroduce a top-level enum instead. Fully qualifying matches the sibling cells, so I'll do that. It is probably worth checking that the numeric value of the nested member matches what earlier saved data holds, because `SaveSelectData` persists it. A test should confirm that a tap with an active division saves the grandchampion value into `mLastPlayGameMode`.